In the timetable screen's generate step, the list of subjects that could not be placed is held in a variable called `short_`. The name is cryptic, and the trailing underscore only exists to dodge the `short` keyword. Rename it so the code says what the variable holds, with no change in behaviour.

When the timetable is generated, the view model posts to the class's generate endpoint and fills the week from `slots`. It then collects the `subjectName` of each entry in `shortfalls` into a local named `short_`. If that list has anything in it, the notice gains "Not every lesson fitted:" followed by the names joined with ", ". The name `short_` reads like a type keyword with a stray underscore. It says nothing about the data, even though the JSON key it comes from already gives a clear word. I'll call it `shortfalls` to match that key. The project seems to be doing the same kind of naming clean-up elsewhere, such as `page2` becoming `pageRows` and `ninetyDays` becoming `ninetyDaysAgo`.

This is a plain rename inside one method. The notice text, the join separator and the empty-list check all stay exactly as they are. No other code can see this local, so nothing else needs updating. A test, if one exists, should confirm the notice still reads the same both with and without shortfalls.